Loading a news item image crashes with an index-out-of-range error when no asset name is left for the news item type after filtering, for example after NASA-suffixed names are dropped. It should log a clear error naming the missing type and stop, so the game carries on.

Right now the method builds assetsNamesThatStartWithMatches, may remove every entry containing "-NASA", shuffles what is left with spmRandom, and then takes index 0 without checking. An existing comment even admits that the list can be empty at that point and that indexing then throws. So a news item type with no matching image, or one whose only images are NASA variants, takes down the whole image load with an exception instead of a readable message.

I'll check for an empty list right after the filtering and before the shuffle. If it is empty, I'll log an error through Debug.LogError that includes newsItemTypePlusOptionalSpaceAgencySuffix and return early. That keeps the failure local and easy to diagnose. I could pick a fallback image instead, but none is defined here, and a quiet substitute would hide missing assets. The stale comment above the indexing needs to be rewritten to say the list now has at least one entry. The callers probably need a look to confirm they can live with no image being loaded. A test should cover a type whose only match is a "-NASA" asset when those are filtered out. It should assert that an error is logged and that nothing throws.